The FromTo page has three problems. When several people use it at once, they can see each other's date range, JSON and grid data, because that state is shared across the whole application rather than kept per visitor. Searching for text that contains characters such as parentheses, plus signs or brackets either fails with an error or highlights the wrong things. Double spaces in the search box give odd results too. Grid text that contains angle brackets or ampersands is rendered as markup instead of plain text. Each visitor should keep their own state, and highlighting should show exactly the text that was typed.

The nested class holds `fromDate`, `toDate`, `jsonstring`, `dtHeader` and `dtDetail` as public static fields. In ASP.NET a static field lives for the whole app domain, so every request from every user reads and writes the same values. I want to keep the same names and the same static access so no caller has to change. Turning each field into a static property backed by `HttpContext.Current.Session` does that. Each key gets a "FromTo." prefix so it won't collide with other pages. The getters return the old defaults ("01/01/1900", an empty string) when the key is missing. The DataTable getters create and store an empty table on first access, so code that adds rows or columns to `dtHeader` or `dtDetail` keeps working. One thing still needs a look: whether any static web methods touch these members. If they do, they need session enabled, or `HttpContext.Current.Session` will be null there.

In the highlighting routine, the pattern is built by replacing each space in `Search_Str` with "|" and trimming afterwards. User input goes straight into a regex this way. A stray "(" throws, and characters like "." or "+" change what matches. Repeated spaces create empty alternatives, which match at every position. I plan to trim first, split on spaces while dropping empty entries, pass each term through `Regex.Escape`, and join the terms with "|". An entirely empty search still produces an empty pattern, and how that behaves needs checking separately.

The second issue is that `regx.Replace` leaves the text between matches raw, and the page emits that HTML directly. I can't just encode the whole string first, because then matches would run against the encoded text and "&" in a search term would stop lining up. So I'll walk `regx.Matches` myself. The text between matches gets `HttpUtility.HtmlEncode`. Each match goes through `ReplaceKeywords`, which now encodes `m.Value` inside the span, and the tail after the last match is encoded too. This needs `StringBuilder` and LINQ's `Select`, so I have to confirm that `System.Text` and `System.Linq` are imported.

Tests should cover the following. Two separate sessions keep separate `fromDate` and `dtHeader` values. A search for "a+b" or "(x" highlights the literal text without throwing. Double spaces add no empty highlights. Input containing "<b>" or "&" comes out encoded, both inside and outside highlight spans.